The generated property descriptor for a book file's "fileVersionId" no longer fits the updated ZPropertyDescriptor base constructor, whose named parameters were renamed. It should build again and keep the same name, type, default and settable behaviour, like the other descriptors.

Right now the descriptor's constructor calls the ZPropertyDescriptor base with the named arguments loadedPropertyNames and apiAuthorize. It passes an empty HashSet<string> and default for them. The base constructor's parameters were probably renamed, so those named arguments no longer bind and the class fails to compile. I'll keep named arguments and just switch to the new names, not go positional. Positional calls would break quietly if the parameter order ever moved. The values stay the same: an empty set, default authorization, a null default, System.String, and IsSettable = true.

Unlike Isbn, Subtitle or Description, this property never passed isLoadedProperty. In those descriptors that flag now maps to isNullable: true. Here I leave it out rather than add nullability. The sibling descriptors already have the same rename, and probably the generator template too, which still needs a look. A build check should confirm "fileVersionId" stays settable and non-nullable.